The pair overlay menu should show a readable, translatable label for each symbol trading state, such as Active, Suspended, Delisted or Post only. Today there is no localization text for these states, so the overlay cannot name them. Every state the overlay lists needs a sensible English default, and translators need entries they can fill in.

The TranslationKey enum currently ends at Vector and has no entries for symbol states. The overlay's map from CommonSymbolStatus to TranslationKey needs one key per state, and CommonSymbolStatus itself lacks several of the states the overlay names, including Unknown, Active, Suspended, Break, Listed, Delisted, ForceClose, MarginTrade, NotOnline and PostOnly. So I am adding those status members and a matching group of keys. Each key gets a DefaultEnglishText so the overlay shows sensible English before any translation exists. I am putting the keys at the end of the enum, after Vector, so existing members keep their positions, which probably matters if their numeric values are stored anywhere.

The status enum already has NotTrading, PreLaunch and PreSettle. I map those to keys with friendlier names (Inactive, Upcoming, PreSettlement) rather than adding duplicate status members such as Inactive or Upcoming that would mean the same thing. Resource files for other languages probably need the new keys too, and that still needs a look. A test should check that every entry in the overlay map resolves to a key with non-empty default text, and that keys such as CommonSymbolStatusPreSettlement produce the expected English label.